Two faults appear when a character regenerates and when its skills load. A regen skill flagged to reset max HP sets the cap to the wrong value. A character without player info reads no base skill slots. Both should behave as the slot-reading comment and the HP flag intend.

In the regen path, when skillInfo has isReMaxHP set, or skillInfo is null and regenSkill has it set, the code assigns MaxHP from iRegen_HP. That field is probably the regen amount or setting, not the HP the character actually ends up with, so the cap and the real HP can disagree. I will take the value from this.GetHP() instead, cast to int, in both branches so they stay consistent. This relies on the HP already being applied before this point, which I still need to confirm. A test should regenerate with isReMaxHP true and check that MaxHP equals GetHP() afterwards.

In skill setup, the comment says that without player info the first MAIN_CHAR_SKILL_SLOT_COUNT slots are read at level 1. The ternary does the opposite: it yields 0 when playerInfo is null and the constant otherwise. I will swap the two branches. I still need to check that the player-info path gets its slots some other way now that its length becomes 0. A test should confirm that a character without playerInfo ends up with those level-1 skills.